In the slime dictionary, the special slimes (kinds 40 to 45) keep a black silhouette even after they are unlocked and show their mini sprite. The Oceanif slot, for example, looks blacked out. Unlocked special slimes should appear in their normal colours, as ordinary unlocked slimes do.

When the dictionary slots are built, every slot gets a SlimeImage whose Image colour starts at black (Color32 0,0,0,255). For kinds 0–39 the later unlock code sets that colour back to white. For kinds 40–45 it only assigns the mini sprite, so those slots stay tinted black forever. I could make the unlock path whiten the special kinds too. But those slots are never meant to be hidden as silhouettes, and the unlock code for the regular kinds works as it should. The narrower fix is to give black only to slots with kind below 40 and leave special kinds on the Image default of white. A comment at the slot-building site will record why the two ranges differ. The boundary at 40 needs care: kind 39 must still start black.

The screens test for SlimeSlotSet4 already checks that Slot43 has specialSlimeMiniSprite3. I'll also assert that its colour equals Color.white, comparing ToString forms to avoid float-equality trouble, so the regression is pinned. Separately, the console entry point now seeds Host from Environment.TickCount, and the tests keep their fixed seed.